Deserializing a list of target job progress entries from a byte buffer can leave the list in a bad state. Entries from an earlier call stay in the list, and when the data is truncated or corrupt the list keeps a partial set of entries. The list should hold only what this buffer describes, and nothing at all if parsing fails.

The method reads a four-byte count with IPD_FromByteArray and then loops that many times. Each pass builds a TargetJobProgressInfo, calls its FromByte, and adds it to m_TargetJobProgressInfoList. FromByte returns the offset of the next record. The comment says that after a failure this offset is the buffer length, so the next read throws. That exception is logged and iStartCounter is set to _byteData.Length. Two things go wrong. The list is never cleared first, so calling this again on the same object appends to old entries. On failure, whatever was added before the throw stays in the list.

I'll clear the list when parsing starts, and again in the catch, so a failure always leaves it empty. I'll also check inside the loop that iStartCounter is still before the end of _byteData before building each record. That makes running out of data throw a clear IndexOutOfRangeException instead of depending on the next read going out of bounds. The existing count check against the remaining bytes stays as it is.

Tests should cover these cases: calling the method twice on one object, a count larger than the records present, and a record that fails partway. In each failure case, the list should end up empty and iStartCounter should equal the buffer length.